Several admin actions that change data can be triggered too loosely. The enquiry delete fires on a plain link visit. The vendor-sourcing update and the user-permission update accept posts that never came from their own pages. A stray GET or a request from outside the page should not delete or change anything. These actions should only act on a form post that carries the anti-forgery token from the page they belong to. The enquiry, vendor-sourcing and onboarding tests need to keep exercising these flows the way a browser now performs them.

In this test file, the enquiry flow deletes a row by reading the href of the row's link with class "delete", doing a GET on it, and expecting a redirect. After that it checks the Enquiries list for "Deleted successfully." and makes sure the "V2" row is gone. The vendor-sourcing tests call Admin/UpdateVenSource through the Ajax helper with only the "enqs" JSON. The staff-onboarding test calls Admin/UpsertUserPermission with only "pgn" and "act". None of these requests carries a token.

The application side is moving these actions to require a post validated against the anti-forgery token, and the delete is probably becoming a small form in the row instead of a link. Once that happens, every one of these calls stops working. The GET no longer deletes, and the tokenless posts get rejected or change nothing. The tests have to send what a real page sends.

For the delete, I read the row's "action" attribute instead of the link's href and post to it. The post carries "__RequestVerificationToken" taken from the page body I already hold, using Site.Token. I keep the Redirect assertion and the follow-up checks on the list. That relies on the row containing only one form. If the edit control ever became a form too, Attr would pick whichever action comes first, so that is worth a look in the view. I expect the token in the current page to be valid for this session. I still think reading it from a page that actually renders a form is the honest choice.

For the two Ajax calls, the helper already takes name/value pairs, so I append the token field. I fetch the token with site.GetToken from the page whose script issues the call: Admin/VenSource for the sourcing update and Admin/UserPermission for the permission upsert. I could instead turn off validation in the test host, or read a token from any arbitrary page. Fetching it from the owning page is better because it mirrors the browser. It also catches a view that forgets to render the token, which a relaxed test setup would hide. The second UpdateVenSource call fetches a fresh token as well, which keeps the two batches independent.

Other places need the same treatment, and the companion test files handle them. They cover user and user-login deletes, UOM deletes, address deletes, and PO approve/not-approve. Some of them need shared link helpers that match "action" as well as "href", and a PostFollowing helper. The controllers, views and page scripts probably gain the post-only attributes, the forms and the token in their Ajax payloads. I should check each page's JavaScript sends the hidden token along.

The tests should pin down the positive path: a token-bearing post deletes or updates and redirects or reports success as before. They should also pin the negative path. A plain GET of a delete address leaves the row in place, and a permission post without the page's token leaves the user's menu unchanged. Those negative checks sit in the UOM and onboarding tests. In this file, the success assertions on UpdateVenSource, the empty ERRMSG from the permission upsert, and the delete's redirect and message are what confirm that the token is accepted when it is supplied.